The generated Lua bindings for Unity types expose members that the UnityEngine API the project builds against does not provide as writable, or at all. In the Collision wrapper, `collider` and `relativeVelocity` are registered with setter callbacks that assign to those properties. This does not match the real API and probably breaks compilation of the wrappers. The Collision binding should expose these two properties to Lua as read-only, the same way `gameObject` and `transform` already work. That way the bindings match what the engine actually supports and the project builds cleanly.

Right now the Collision wrap registers `collider` with `get_collider`/`set_collider` and `relativeVelocity` with `get_relativeVelocity`/`set_relativeVelocity`. Each setter reads the object from stack slot 1 and the value from slot 2. `set_collider` goes through `ToLua.CheckObject` with the Collider type and `set_relativeVelocity` through `ToLua.ToVector3`, and each then assigns to the property. Those assignments only compile if the Collision type has public setters. The wrappers look like they were produced against an API surface that had them. Other wraps changing alongside point the same way, for example AudioClip's `length`, Screen's `dpi`, several Application properties, Animator's `CurrentStates`, and Resources' `Provide`/`Placeholder`/`Root`. So this is probably a mismatch between the generator's input and the real engine assembly, not a one-off error.

The fix is to register both properties with a null setter and delete the two setter functions. The getters and their catch blocks stay exactly as they are. I could keep the setters and guard them somehow, but then code would remain that assigns to members that cannot be assigned. Regenerating with the correct assembly produces this same shape anyway. Dropping the setters also matches how `gameObject` and `transform` are already registered in this class.

The edge case is behavior at runtime. Any Lua script that assigned `collision.collider` or `collision.relativeVelocity` will now hit ToLua's standard error for writing a read-only field instead of silently doing something. I should grep the Lua sources for such writes. The other listed wraps need the matching edits, and the generator's type list or export config probably still needs a look so the setters don't come back on the next generation. A test should check that reading both properties from Lua still returns the collider and the Vector3, and that assigning to them raises an error.